The VLESS link parser refuses links whose flow value is long or contains characters its generic field check dislikes, so such links fail to import. Any non-empty flow should be carried into the profile as given, with an absent or empty flow still meaning none.

Today VlessLinkParser reads flow from the query and turns an absent or empty value into null. Any other value must pass InputGuard.IsAcceptableField against MaximumFlowLength (64). If it fails, the parser returns InvalidFieldValue with "The VLESS flow is malformed or too long." That one check is the whole cause: a flow name over the cap, or one the guard rejects, loses the entire profile. The same kind of per-field cap is being taken out of the VMess parser and the subscription address validator too. So I am dropping the check and the constant, not raising the number, since a new limit would be just as arbitrary.

The null handling for absent or empty flow stays exactly as it is, and the rest of the profile construction is untouched. Whether InputGuard still has callers after these removals needs a look. Tests should pin three things: a flow longer than 64 characters now parses and keeps its value, an empty flow still gives null, and any existing test that expects InvalidFieldValue for a long flow is removed.